Joining two connector lines crashes with a null reference whenever neither connector, or neither partner, has a line with graphical points. The join should fail cleanly instead. Separately, style propagation across a potential marks the wrong component when a neighbour lies in another circuit, so circuit tagging ends up on a component that was never reached.

In the join routine, fTConnector3 is chosen from fTConnector or its alternative, and only when that connector's line and its GraphProps.point are non-null. When neither connector qualifies, fTConnector3 stays null. The code then reads fTConnector3.line.designation and throws. fTConnector4 has the same gap: it can remain null and is then dereferenced when the designation falls back to it. I plan to return false right after each selection when the result is null. The routine already uses false to mean the join did not happen, and callers probably handle that, though I still want to check them. This is simpler than guarding every later access.

In the propagation loop, the call to _f35b7_ passes fTConnector3.component while the condition tests fTConnector2.component and the body recurses into it. The comment says the neighbour is what gets marked, so fTConnector2.component is the correct argument. Tests should cover a join where neither line has points and expect false with no exception, and a style change across circuits that checks which component gets marked.